When the mouse settings page loads and shows the report rate the device reports (125, 500 or 1000), it also writes that same rate back to the device and adds a rate-change entry to the action log. Simply displaying the current rate should only select and colour the option. No device write and no log entry should happen unless the user actually changes the rate.

In the branch that reflects the device's report rate, each case sets the matching radio button to Checked and sets its TextColor to LABEL_ENTER_COLOR. It then calls rbReRate_CheckedChanged directly, because the handler is detached at that point. That handler calls AppData.Td_mouse.SetReturnRate and ActionLog.WriteActionLog. So every time the page loads, it pushes an unchanged value back to the mouse and logs a change that the user never made. The colouring is already done on the line just before the call, so the only thing the direct call adds is these side effects.

I am dropping the three direct calls and keeping the Checked and TextColor assignments. Rebuilding the direct call with a flag to skip the write would be more complex than needed. When rates are outside 125, 500 or 1000, nothing is still selected. While I am in the handler, I am also switching the log formatting to the FormatString extension. I still need to check that FormatString exists and behaves like string.Format. A test should confirm that loading the page selects and colours the right button without calling SetReturnRate or writing a log entry, and that a user-initiated change still does both.